The subsidy exchange view works out how many service groups an imported file holds by repeating the literal numbers 19, 23 and 7 in several loops. These are the leading field count, the per-service field count and the service maximum. The same layout values already exist in the shared subsidy utility class. If the file format changes, one copy could be missed, and the view would scan the wrong columns without any error. The view should take these values from that single shared source, and its behaviour on current files should not change.

Five places in the view decide which service groups a row of the loaded table holds. They do it with the same arithmetic: a group i is present when the column count is at least 19 + 23 * i. Four loops first subtract _spareColumnCount. They find the account number (LCHET_i), collect service names to compare rows, look up records for each group, and reset the per-service result fields (FAKT_i, SUMTAR_i, PRIZN, SUMLGT and the rest). The fifth loop fills cbObtainService from GKYSL_i. Its bound is i <= 7, and its comment says its column count already includes the spare columns. All of these copies stand for one file layout. SubsidyUtility already exposes BaseFieldCount, ServiceFieldCount and ServiceCountMax, and the view calls SubsidyUtility.GetStringValue in these same loops. So the layout is duplicated between the view and the utility class, and nothing keeps the two in step.

I will replace each literal with the matching SubsidyUtility member, and change nothing else. Another option would be a private helper such as a service-group count method in the view, which the loops would then call. But the loops do not share the same condition. The account-number loop also stops once rowLchet reaches 12 characters. The combo-box loop does not subtract _spareColumnCount and has its own upper bound. A helper would either blur those differences or need parameters for them. Swapping in the constants keeps every condition readable in place, so the change is easy to check as behaviour-preserving.

Before I rely on the constants, I need to confirm in SubsidyUtility that BaseFieldCount is 19, ServiceFieldCount is 23 and ServiceCountMax is 7. If any of them differs, this is no longer a pure refactor, and I would have to stop and work out which value is correct. I will leave the combo-box loop's use of the full column count exactly as it is, since changing which count it compares against is a separate question. The nearby comments still mention 19, 23, 65 and 42 as worked examples of the layout. They stay accurate as long as the constants match, so I will leave them.

Nothing else in the file should need to change, because the constants already live in the class the view already calls. It is still worth searching the rest of the project for other bare 19 + 23 expressions. Any found there would be the same duplication, though fixing them belongs in a follow-up.

A test should show that the loop bounds are unchanged. With 65 file columns after spares are removed, the scanning loops should visit groups 1 and 2 and then stop. A table one column short of 42 should visit no group, and one that is exactly 42 should visit one. The combo box should never get more than seven entries, however wide the table is. The account-number loop should still stop early once a 12-character number is found.